The MainForm partial class files have gathered a lot of clutter. They carry many using directives for namespaces nothing in the file uses. Several partial files also declare the same private fields, and some fields are declared but never read. The form names its topmost-control interface by a fully qualified path, and that path differs from one partial file to another. This makes it hard to tell which dependencies MainForm really has, and conflicting or duplicated declarations block clean builds. I want the partials trimmed to what they actually use, each field declared once, and the interface referenced the same way in every partial.

In this partial of MainForm, the using block pulls in a long list of LanreTia and GarraRex namespaces: AlertMgr, OnScreenHistory, Preview, SDK, FileEx, Banner, QuickSearch, AppSettings, the UdpClients family, VideoView, and Playback, plus cwABF, PatrolSchedulerHelper, Utils.Monitoring and GarraRex.Controls. Most of these probably contribute nothing to this file. The class declaration names the interface as GarraRex.ComponentsMgr.ITopMostControllable. Another partial names it VVPopUpctrl.ITopMostControllable. That mismatch has to be settled, because the interface lists of all partials of one class are combined. I plan to write plain ITopMostControllable in every partial, so that a single resolvable type answers the name.

This file also has private fields that appear dead. They are m_postBannerDayCounter, m_tempSiteObj, m_currentOpeningSettingPageSiteID, m_isShowInPlaybackViewRequired and m_liveSiteSelectionTreeViewTreeViewDoubleClick. I mean to search the whole project for each one before deleting it. If any of them is assigned or read in another partial, it must stay, and it should live in exactly one place. The sibling partials show the same duplication problem: m_liveVideoViewManager, the ConnectionManager fields and m_siteManagementAxGarraRex_VMS_PLAYBACK are repeated in several files. The copy of m_siteManagementAxGarraRex_VMS_PLAYBACK in this file stays as the single declaration.

I prefer pruning to wrapping the duplicates in conditionals or renaming them. Each field should have one owner, and each using should be justified by a reference. Two other partials import SDKContainer as a namespace. They switch to a static import of VV.SDKContainer, and I need to confirm that the type exists with that shape. Trimming the usings is risky in a specific way. A removed namespace may have been the only thing resolving an extension method or a short type name used deep in the file, such as a UdpClients message type. The compiler will flag these, so I will rebuild after each batch of removals. I also keep SiteManagementCtrl, SuperContextMenu, Modules and GarraRex.Objects, since this file still appears to need them.

The main check is that the whole solution compiles with no duplicate-member or ambiguous-reference errors. I also want the designer-driven partials to keep loading. A quick smoke run should show that MainForm still satisfies the topmost-control contract wherever callers cast it to that interface.